On the race crash screen, closing a rewarded video pays out the doubled-coin reward every time, even when the ad was skipped or not completed. Only a completed ad should grant the bonus. The doubled-reward path should also fire the race-end notification, as the normal path presumably does.

Right now OnRewardedVideoClosed in RaceCrashScreenController calls ExecuteReward2 unconditionally and only then checks _gotRewardFromAd. So any close of the video, completed or not, adds NewCoinsTotal * 2 to PersistenceEngine.Instance.Currency and transitions to the title screen. The flag is already there and is cleared in that branch, so the fix is to move the ExecuteReward2 call inside the if, after the flag reset. I'm not adding a second guard inside ExecuteReward2 because the flag already expresses "ad was earned". RaceEndScreenController has the same pattern and needs the same change.

ExecuteReward2 also doesn't raise OnRaceEnd before Disable, so listeners probably miss the end of the race on the doubled path. I'll invoke it with a null check before Disable. Tests should check that closing the video without a reward leaves Currency unchanged, that a rewarded close adds the doubled coins exactly once, and that OnRaceEnd fires.